The cache test runs the next start with the partner's servers out of reach, but the page the app checks the internet with is still reachable. The app's connection check then keeps running for 30 seconds, longer than the test. Any test that simulates a server outage should also cut off that check page, so the app's checks finish quickly and predictably inside the test.

Today the first-start tests in another test class handle a failing server by hand. They point LP_CONNECTION_CHECK_URL at an address that cannot be reached, call control/outage with the outage text, run the work, and in a finally block end the outage and clear the variable. The cache test only switches on control/outage?drop=true and leaves the check page alone. While that page is reachable, the app keeps its check going for 30 s. I am moving the whole pattern into one method on the phone helper, next to Control. It takes the outage string ("drop=true" or "error=...") and an Action. That way every outage test turns off the check page in the same way, and each test keeps no copy of its own.

The finally block has to stay. If the work throws, the outage must still end and the environment variable must still go back to null, or later tests will see a broken server. I will rewrite FirstStartFailing to call the new method around Reinstall and its work. I will wrap the cache test in it as well. With the check now failing fast, that test should wait for "No internet connection" and tap OK, and this has to happen inside the outage before the servers come back.